In SaveDevSettings, the local flag that gates the NW-only settings is called IsP5. It is true when FormMain.UnitType is MODBUS.UNIT_TYPE.ELVOVIO_NW, so the name says nothing about what it tests. It is also capitalised like a property, not a local. Anyone reading the export code has to look up what "P5" means before they can see which elements are written only for NW units. The flag should be named for the unit type it checks, in normal local-variable style. The XML output must not change.

SaveDevSettings computes a single boolean from FormMain.UnitType == MODBUS.UNIT_TYPE.ELVOVIO_NW and stores it in IsP5. It uses that flag to decide whether to add six extra elements to the Settings node: CTOpenAlarmEnabled, ShuntCloseEnabled, ProgRelay2, and the three ZoneBlock*2 entries. Each ZoneBlock*2 entry is taken from bits 0, 1 and 2 of settings.ZoneBlock2. When the flag is false these entries are null, which XElement.Add ignores. The REL_4_VERSION-gated entries work the same way, but they test the firmware revision, not this flag. The logic is fine. The problem is only the name: "P5" does not match the ELVOVIO_NW condition it holds, and the PascalCase form looks like a member.

I'm renaming the local to isNW in its declaration and in all six uses. I'm not replacing each use with the full UnitType comparison inline, because repeating that expression six times is noisier and risks drift. Evaluating it once also keeps a single snapshot of the unit type for the whole element list. Nothing else in the method changes: the element names, the bit masks, the 0x01/0x00 encoding and the version checks stay as they are. This matches other plain-naming cleanups going on in parallel, such as config4 becoming personality and temp becoming neutralPickup. The scope is a local rename only.

IsP5 is a local variable, so no other file refers to it. A rebuild should confirm that no use was missed. It's probably worth a quick search for "P5" elsewhere, in case the same term appears in comments or loaders and is worth clarifying. The test to pin down is the saved XML for an ELVOVIO_NW unit and for a non-NW unit at the same revision. The NW file must include the six elements with the correct bit-derived values, and the non-NW file must omit them. Both should match the output from before the rename byte for byte.